In the user status board grid, pressing the space bar on a row's "My" checkbox should make that row's person a favourite. Today it can go wrong when another row was right-clicked earlier, for example the administrator's own row, even after its menu was closed. The space bar then seems to act on the person remembered from that right-click instead of the row the checkbox is on. The keyboard toggle must always apply to the person in the focused row and leave the right-clicked person's favourite state untouched. Patients added as contacts without a login count too.

The "My" cell in dgvUserStatuses carries the row's UserInfo in its Tag, and ticking it should flip that person's MyFriend. The right-click menu on a row probably keeps a reference to the clicked user. If the space-bar path reads that reference and not the current cell's Tag, the keyboard acts on a stale person. I still need to look at the key handling to confirm this. What I want pinned down is the behaviour: the focused row's person changes, and the previously right-clicked person does not.

I am writing a regression test that sets up this exact sequence. It inserts a patient the way Add Patient does: a contact with IsContact true and no login. It then refreshes the board with RefreshGrid(true) inside WaitFor until both the patient's row and the logged-in administrator's row exist. The patient's "My" cell is found by matching the "Name" column against "Fiona Favourite", so the test does not depend on row order. Next the test right-clicks the administrator's row, closes the menu, and records the administrator's MyFriend. It checks that the patient starts as not a favourite and makes the patient's box the current cell.

For the key press, calling a grid event handler directly would skip the grid's own key processing, which is where the mix-up probably happens. SendKeys needs real focus and is unreliable in tests. So I invoke Control's non-public WndProc with a WM_KEYDOWN (0x0100) message for Keys.Space on the grid handle, the same way the window system hands the key over. The test then waits, with a limit of 10, for the box's Value to be true and the patient's MyFriend to be set. Finally it asserts that the administrator's MyFriend equals the value recorded before the key press.